When I maximize or restore one screen in the main window's form panel, every screen in the panel takes that state, including ones I had minimized and hidden. Minimized screens should stay minimized. Only the screens currently shown should follow the shared maximize or restore. A hidden screen should pick up the shared state only when it is reopened from the menu.

In frmResize, the Maximized and Normal cases set mvFormWindowState and then loop over every Form in pnlFormArea2.Controls, assigning that WindowState to each. A minimized screen is hidden (frmItem.Visible = false) but stays in the panel's controls. So the loop also changes its state from Minimized to Maximized or Normal while it stays invisible. That breaks the reopen logic further down, which treats a hidden screen as one hidden by minimizing. The comment there even admits frmResize may have changed its state since. Changing the window state of a hidden child may also have side effects under Mono, though I have not checked that.

The simplest fix is to skip invisible forms in both loops, so only shown screens are synchronized. mvFormWindowState is still recorded, so the reopen path still applies the shared state when it makes a hidden screen visible. I prefer this to resetting the hidden form's state back to Minimized afterwards, because then the hidden screens are never touched at all. I also update the reopen comment: frmResize now leaves a hidden screen minimized. A test should minimize one screen, maximize another, and check that the first stays Minimized and hidden. On reopen from the menu it should come back Maximized. The same check applies to Normal.